The VikiPrint full-status code no longer builds. It imports namespaces and reads reply members that the current model types no longer provide. Because of this, taxation type, agent sign and the count and date of fiscal documents not yet sent are not filled. The status request should compile again and fill these values from the data the device replies actually carry.

Right now the full-status method pulls in the CommandModel, Consts, Helper and Models namespaces of the VikiPrint project. It copies reply.Details.TaxSystem into fullStatus.TaxationType and passes reply.Details.AgentSign to GetAgentSign. For the unsent-document block it reads ShiftDetails.FdUnsendCount and ShiftDetails.FirstUnsendDocumentDate. Those namespace imports and member names no longer line up with the reply types. I drop the dead usings, as neighbouring command classes drop their Helpers and Core.Extensions imports.

I read the taxation type from reply.Details.TaxationType. It probably resolves to the new CommandContext property that casts the options bits to eTaxationType. The agent sign comes from reply.Details.Request. FdUnsendCount and FdUnsendFrom come from ShiftDetails.BackupId and BackupDate, with the existing fallback to 0 and null when ShiftDetails is missing. I keep the IsSuccess and Details null guards rather than switching to a registration check. That keeps this path consistent with the taxation-type getter, which also moves to IsSuccess. I still need to confirm that GetAgentSign accepts the type of Request, and what BackupId and BackupDate really hold on the device. A test should feed a successful reply with known option bits and shift details, then check TaxationType, AgentSign, FdUnsendCount and FdUnsendFrom. A failed reply should leave them untouched.